In the purchase order report, filtering items by situation gives wrong results. "EM ABERTO" still lists items whose remaining quantity has been fully cancelled. "ENTREGUES" misses items that are complete once received plus cancelled quantities are counted. Both filters should treat cancelled quantity correctly.

The item-situation filter in PedidosComprasDataSet builds SQL fragments on IT.QUANT, IT.QUANTREC and IT.QUANTCAN. For "EM ABERTO" it checks IT.QUANT - IT.QUANTREC > 0 and ignores QUANTCAN entirely. An item ordered as 10, with 6 received and 4 cancelled, shows as open even though nothing is pending. For "ENTREGUES" it checks QUANT - (QUANTREC - QUANTCAN) = 0, which subtracts the cancelled amount from the received one. The sign is wrong, so the same item never reaches zero and is left out.

The pending quantity is ordered minus received minus cancelled. I'm applying that one formula to both branches: open means pending > 0, delivered means received + cancelled equals ordered. I'm leaving the "CANCELADOS" branch alone here, but its condition still needs a look for consistency. QUANTCAN could be NULL in the database. If so, the arithmetic would yield NULL and drop rows, so a COALESCE may be needed; the column's nullability needs checking. Tests should cover a fully received item, a partly received and partly cancelled item, and a partly received item with no cancellation.